Two logging spots in this class write to the log through a temporary copy of the `m_Log` field that is checked for null first. One is in the catch block when building the connection string fails. The other is in the record lookup by key. The extra local variables make the code harder to read and break from how the log is used elsewhere. Make both spots read the field directly, with no change in behaviour.

Right now both spots copy `this.m_Log` into a local (`m_log`, `m_log1`) and call `Eintrag` only if that local is not null. One is in the catch block after the connection string cannot be found. It logs at `kritisch` with the exception text and then returns false. The other runs right after the SELECT is built, before `SQLAbfrage`, and logs the id at `info`. The locals serve no purpose. Their names are unclear and only mirror the field, so I want to check the field itself and call `this.m_Log.Eintrag` directly. I could use the null-conditional operator instead, but a plain `if (this.m_Log != null)` is simpler and keeps things consistent with how the log is probably guarded elsewhere in the class. Whether that holds still needs a look.

Behaviour stays the same. The message texts, the severities and the `return false` in the catch are unchanged. The one difference is that the field is read twice instead of once. That matters only if another thread sets `m_Log` to null between the check and the call. I assume this class is not used that way, but the assumption is worth checking. No other file is touched. A test should confirm that a failed connection-string lookup still logs at `kritisch` and returns false, that a lookup still logs the id, and that neither path throws when `m_Log` is null.